In the Garletor provider, some names make the code harder to read and search than it should be. The field that holds the supported language codes fetched from the service is misspelled as `_supportedLangues`. In the error-response handling, the deserialized exception object is held in a variable named `x`. Both names should clearly say what they hold, and the comments that mention the field should match its spelling. Behaviour must not change: the same codes are collected, the same lookups run, and the same log messages are written.

The provider keeps a private list, `_supportedLangues`, that fills while the languages JSON is walked: every string token named "code" is added if it is not already present. The language-code mapping reads this list when the user is not logged in, and any code not in it maps to "". The misspelling turns up at each of these places and in the comment near the end of the fetch, which notes that the pair list and this list are never cleared. Because of the spelling, a search for "supportedLanguages" misses the field. In the error path that reads the response stream, the result of deserializing into `ExceptionResponse` is called `x`, and its `Message` is appended to `Strings.errLCNetworkCommunication` and logged.

I plan to rename the field to `_supportedLanguages` at its declaration, both uses in the code-collection branch, and the not-logged-in check, and to fix the comment so it names the field correctly. I will rename `x` to `exceptionResponse`. The field is private, so the rename should stay inside this class, though I still need to search the project for any other reference. I am deliberately not touching anything else the comments describe, such as duplicate pairs after a refetch or the index-based pairing of from and to codes. This is a naming pass, and changing that behaviour would mix two kinds of work. The related files get the same kind of renames: `thing` becomes `deserialized`, `g` becomes `settingsFile`, and `t1`/`t2` and `lcid1`/`lcid2` become `srcLang`/`trnLang`.

A test only has to confirm that nothing changed. A build must succeed. A mocked language response must still produce the same supported codes, and the not-logged-in lookup must return "" for an unknown code. An error response must log the same message as before.